The method that repeatedly strips vectors from a working list by scanning column values is hard to read. Its locals are named `Lst`, `_b` and `lstNumeri`, which say nothing about their role and clash with the project's lower-camel style. I want clear, consistent names, matching the column-building code elsewhere in the library, and no change in what the method returns.

The method copies `vettori` into a list and repeats passes up to `n`, the greatest `Lenght`. On each pass it builds, for index `_i`, one entry per remaining vector. A null vector, or one too short for `_i`, contributes a `new Numero()`. When `SingoloValore` reports exactly one non-zero entry, the vector at `indice` is removed and a flag is set. If a full pass removes nothing, the loop breaks, and the result is whether the list ended empty. The logic is fine, but the names hide it. `Lst` is capitalised like a field, `_b` says nothing, and `lstNumeri` is really one column of values.

I'm renaming `Lst` to `lst`, `_b` to `_rimosso` and `lstNumeri` to `lstColonna`. The last one matches the name I'm using for the same column-building pattern in the matrix code, where a local `lstValori` currently shadows the field. I'm leaving the `Lenght` property alone, because renaming it would reach into other types. This is purely local, so nothing else has to change. Tests should pin the existing results: true when every vector is eventually removed, false when a pass stalls, and null or short vectors padded with zero values.